When a record is linked on the link screen, the row that gets added to the linked grid is incomplete or wrong. Linked employees, customers and activities show no active status, neither ours nor QuickBooks'. Linked expenses lose their account code. A linked payment carries the TxnID of the invoice it was applied to instead of its own, so it does not match itself later. A payment from the second payment path is always flagged as coming from a retainer, even when it did not. The grid should show the same data it would show after a fresh load.

In clsBQQBProcs, each link routine follows the same pattern. It writes the link back with clsProcs.funExecuteQuery, builds rowDWToAddToGrid from the matching table in mdlDecl.LinkedTables, fills the row from dtBQData.Rows(lngBQControl) and the QuickBooks return object, and adds the row. The trouble is in which fields those With blocks fill. For Employee, Customer and Activity, they never set isActive or isQBActive. For Expense, they never set Account_Code_ID. The grid columns for these fields exist, so until a full reload these rows show blanks where other rows show values.

The payment cases are worse than blanks. In the first payment path, QBLinkID is set from ireQBId.AppliedToTxnRetList.GetAt(invtxn).TxnID, the applied invoice's TxnID. The comment there says the linked row is meant to carry the invoice's ID. However, the unmatched pass later in the routine probably keys on the payment's own TxnID, so a payment just linked would not be recognised as linked. The second payment path already uses ireQBId.TxnID, but it hardcodes IsFromRetainer to True. It should take the FromRetainer value from the BQ row.

The fix is to fill the missing fields in place, inside each existing With block, the same way the neighbouring fields are filled. The BQ-side flag comes from the dtBQData row and the QB-side flag comes from IsActive.GetValue on irQBId, crQBId and ireQBId. I could reload the linked tables after each link, which would make the grid correct by construction. But that is a round trip per record, and it would also lose the selection the user is working through. Filling the row directly matches how the rest of the procedure already works. For payments, I switch QBLinkID to ireQBId.TxnID and rewrite the comment so it no longer describes the old behaviour.

There are edge cases. dtBQData only has isActive, Account_Code_ID and FromRetainer if the BQ queries feeding these routines select them, and I still need to check each SQL string. A missing column would throw at link time, which is worse than the blank it replaces. DBNull values should pass through to the grid row as long as those columns allow nulls. IsActive on the QB objects is not guarded the way MiddleName or Name are. If a query limits its returned elements, IsActive could be Nothing, so I should confirm the queries return it. In the customer block I write "IsQBActive" while the others use "isQBActive". DataRow lookups by name are case-insensitive, so it still works, but I may normalise the casing. In the first payment path, the applied-invoice index is still used nearby. If a row is added per applied invoice, several rows would now share one QBLinkID, and I need to check that the unmatched pass and the grid tolerate that.

Some of this reaches outside the routines. The grid layouts for these linked tables need to show the new fields sensibly, and the queries that build dtBQData may need extra columns.

A test should link one record of each kind. The employee, customer and activity rows should carry isActive from the BQ data and isQBActive from QuickBooks, and the expense row should keep its Account_Code_ID. A linked payment's QBLinkID should equal the payment's own TxnID, and the payment should not reappear as unmatched. A payment whose FromRetainer is false should show IsFromRetainer as false.